The test scene builder has two spots that are brittle. It hard-codes six minion slots instead of following the game's own slot limit, so the scene and the game can drift apart if that limit changes. It also reaches the in-game rematch button through reflection by field name, which breaks silently on a rename and hides the dependency. The builder should track the game's slot count and reference the rematch button directly, with no change in behaviour.

Right now `Scenes` builds one GameObject per minion slot in a loop from 1 to 6. Each is named "Slot_" plus the index and placed at a position worked out from that index. The game already has a slot limit, `Define.UNIT_SLOT_MAX`, and the hero test loops over slots with the same literal 6. If that constant ever differs from 6, the scene either lacks slot transforms the managers look up, or has extras that nothing uses. So I bound the loop by `Define.UNIT_SLOT_MAX` and leave the position formula as it is. The hero test that levels every slot gets the same bound, so it keeps matching. The other test edits going along with this are renames, comment tidying and dropping the initializer from `PlayTest`'s `Host` field.

The rematch button is the other issue. `Opens` receives it through `Field(ingame, "_rematchButton").GetValue(ingame)`, cast to `Button`. That is a string lookup the compiler can't check. I want to use `ingame._rematchButton` directly. This only compiles if the field can be reached from this assembly, so I still need to check its access level and whether the test project can see internals. Then a rename fails at build time instead of at scene setup. The `Field` helper may still have other callers, so I keep it. Tests should keep pinning down that the rematch button opens the boss-ad popup and that every slot exists.